The test driver's script commands can only click for one frame, so tests that need a long press have to set mouse position and button state by hand. Those tests also get the y axis wrong. Separately, the prefab-layout command can place a named child of a prefab but not the prefab's own root, so tests poke at root sprites directly. Both should be possible through the script commands.

Today "click" presses at a screen point, runs one frame and releases. Nothing holds the button longer. The level-end test gets around this by writing Input.mousePosition and SetMouseButton itself, and it adds c.y where the script commands, with y down, would subtract it. I want a "hold X Y N" command that reuses press, frames and release, just like click, but with a frame count read from the fourth word. Then that test can say what it means, and the y convention is the same as everywhere else. The test still waits with Until afterwards, so the hold only needs to be long enough for the game to notice a long press. Probably a fixed count such as 40 will do.

placeprefab always calls transform.Find(child) on the loaded prefab. That means it cannot lay out the root object, which matters because a list entry is hit-tested on its root. One option is a separate helper, but "." as the child name fits the existing signature and reads naturally. When child is ".", I skip the Find and keep the loaded prefab object itself. Positioning then uses the same localPosition and size(g, w, h, child) path. I still need to check that size copes with being passed "." as the name. The server test can then replace its hand-built Sprite.Create with a Lay call using ".". Tests should confirm the level list entry still gets hit and that holding on a map box reaches gamestatetopscoresmap.